The remoting proxy for ITemplate3D, like its sibling proxies, casts `impl`, `other` and incoming IPoint3 values to IImplementable before reading `Implementation`. These interfaces probably already expose `Implementation` themselves, so the casts should go and the compiler should check member access directly. Behaviour must stay the same.

Right now the `Implementation` getter, `Equals(ITemplate3D)` and the `Pts` setter all cast to IImplementable before reading `Implementation`. An explicit cast to an interface compiles against almost any operand, so if a type ever stopped carrying IImplementable the failure would only appear at runtime as an InvalidCastException. I expect that `impl`, ITemplate3D and IPoint3 already inherit IImplementable, which I still need to confirm. If they do, `x.Implementation` resolves at compile time and the casts only add noise. I'm applying the same cleanup to the sibling proxies for consistency.

In `Equals`, the `(object)` cast on the null check can go too. An interface-typed operand has no user-defined `==`, so `other == null` is still a reference check, and a null argument still returns false. In the `Pts` setter, null is still passed through as null, and the result is still cast to IPoint3 for `Impl.Pts`. The comment above that setter still talks about a cast through IImplementable. I should probably reword it so it doesn't describe code that is gone. Tests should check three things: `Equals(null)` is false, two proxies over the same inner object compare equal, and setting `Pts` to null or to a proxy gives the expected value on `Impl`.